The scripts pass bare integer control IDs to the control natives: 1, 2, 24, 37, 239–242 and others. These are hard to read and easy to get wrong. Someone reading DISABLE_CONTROL_ACTION with 37, or GET_DISABLED_CONTROL_NORMAL with 239, has to look up which input is meant. The same file also shows that the same IDs mix with named controls elsewhere. I want these calls in the RealStateV menu and HUD input code, and in the related scripts, to say which control they mean. In-game behaviour must stay exactly the same.

In the RealStateV script, the draw path calls DISABLE_CONTROL_ACTION with 37 while the menu is rendered. With the cursor shown, it also disables 1, 2 and 24 each frame. HandleInput then reads the cursor position from 239 and 240 through GET_DISABLED_CONTROL_NORMAL. It reads wheel scroll from 241 and 242 and the click from 24 through IS_DISABLED_CONTROL_JUST_PRESSED. Only comments like "ScrollUp" or "Mouse Click" give a hint of what those numbers are. The other scripts do the same. DealershipMenu already mixes (int)GTA.Control.Attack with raw 239/240 in the same block, which makes the inconsistency obvious.

I plan to replace each literal with the matching GTA.Control member, cast to int, because the natives take an int. The mapping is 37 to SelectWeapon, 1 and 2 to LookLeftRight and LookUpDown, 24 to Attack, 239 and 240 to CursorX and CursorY, and 241 and 242 to CursorScrollUp and CursorScrollDown. I'll use the enum rather than private constants in each script. The code already reaches for GTA.Control in places like Game.IsControlJustPressed, the enum values are the engine's control indices, and it avoids a second, drifting list of names. I'm not switching to the Game.DisableControlThisFrame-style wrappers. That would change which API is called and needs its own check for disabled-control reads, while this change should be naming only.

The risk is picking the wrong member, since several names sit next to each other. I'll check each mapping against the enum's numeric values before relying on it. That applies especially to the SelectWeapon* series, NextWeapon/PrevWeapon for 262/261, and FrontendUp/FrontendDown for 188/187 in the other scripts. Where I'm unsure of a member for an ID, as with 14, 15, 142, 263 and 264 in the hunting script, I'll leave the literal alone rather than guess. The input group argument of 0 and the true flags stay as they are. The comment above the draw path that says "Control 37" will then point at a number that no longer appears there. It should be reworded to name the control, and the same goes for the comment that still cites 1, 2 and 24.

There is no runtime change to assert beyond equivalence. A useful check is a small test or a startup assertion that the cast values equal the old literals, such as (int)GTA.Control.CursorX == 239 and (int)GTA.Control.SelectWeapon == 37. That pins the mapping against a future SHVDN enum change. In game, I'd check that the menu still blocks look, attack and weapon wheel, that the cursor and click still hit the close button, and that the wheel still moves CurrentCarouselScroll within its bounds.